In the label editor, arrow keys do not reliably move a selected field step by step. After clicking a field on the label, each press of an arrow key should reach the label and shift the field by one step. Also, a zoom level that was saved with a label's data should still be in the file after the field is moved and the data is saved again, instead of being lost. Users rely on both for precise layout work.

Today RetFocus in frmMain is empty, so after a field operation focus can drift away from picLabel. The key handler in the other file sets vKeyCode and calls FldKeyMove, but arrow keys are treated as dialog navigation before that handler sees them, so a press may never move the field. I'll have RetFocus put focus back on picLabel, and in the key handler mark Left through Down as input keys by setting IsInputKey. That keeps the arrows with the label and avoids overriding ProcessDialogKey on the form. For the zoom, the scroll handler sets FmChangeF when the view changes, but only FMDV is updated. The working copy WkFm still holds the old view, and ChangeFmPr probably copies WkFm back into FMDV at the next field change, which overwrites the saved ratio. So when FmChangeF is True I'll also call ChangeFmPr2(FMDV, PRSN) so WkFm matches.

The test needs to pin down three things. It sets trbZoom to 5, raises Scroll, saves, clicks a field on picLabel and focuses it. It then sends five WM_KEYDOWN Right messages through PreProcessControlMessage on ActiveControl and saves again. After the first press the field's x must be greater than before. After five presses the total shift must fall between 4.9 and 5.1 single steps, which shows that every press counts. The LabelRatio read back from the file must be 0.5. ShowMain must mark the load as done, so the form does not read the test runner's command line as a label.